Tests have no means to load the load screen. Nothing registers a scene under GameConfig.LOAD_SCREEN, so any test that goes through the load screen has nothing to open, and LoadScreenControl cannot find the objects it looks for. The test helpers should provide that scene, populated the way the controller expects, so load-screen flows can be exercised.

The static Scene helper already has Make for building named objects, and other test helpers lay out gameplay and tutorial scenes through Host registrations. The load screen has no such registration. LoadScreenControl probably looks its children up by name with GameObject.Find, and the names it relies on are LoadingText, Image, Shuriken and MessageText. If any of them is missing, the controller likely fails with null references as soon as it starts.

I will add a small method that calls Host.RegisterScene for GameConfig.LOAD_SCREEN. The delegate builds each of those four objects with a MeshRenderer, adds a TextMesh to MessageText, and then creates the object carrying LoadScreenControl. The controller comes last so the lookups it does on start can succeed. I am registering the scene rather than building it up front because the load screen is reached through a scene change. A test should check that moving to the load screen raises no exceptions in Host.exceptions.